The built prefabs have no sound. The buttons, toggles, popups and one-shot animations on the screens and in the popups carry none of their sound components. The level backgrounds, music and frenzy music cover only the first level, not the ones that level rewards unlock. The title screen's Facebook button does not hold Play while it connects. The title screen needs the tutorial's Facebook hook, and the screens and popups need their sounds.

Right now Register builds the title screen through SocialPrefabs.Title only, registers the screens, store, collection, loading screen and DimPopup, and then clears s_popups. The popup list is built lazily and handed out with no sound components on it. I want the sound designer's part to live in its own place. Then BasePrefabs just calls into it. Register calls SoundPrefabs.Register, which loads the three screens by path. It must run after the screens are registered, so it goes last, before s_popups is reset. The popups are made lazily, so I run SoundPrefabs.Add over each popupPrefab once, when the list is first filled. Nothing is done to the popups at registration time.

The title gets wrapped once more by FtuePrefabs.Title, which adds the Facebook handler to any button named FacebookButton. The background assets move out of GameplayScene into the sound registration, and the range widens to indices 0 through 3. A test should check that every Button in a popup and in each screen has ButtonSoundEffects. It should also check that the title's Facebook button has the handler, and that Backgrounds/Music3 loads.